Saving and opening reports fails silently. If a report cannot be written, for example because the target path cannot be used, or cannot be read because it holds something unknown, the error only goes to the console. The editor then acts as if all went well. It shows the bad file as the current report, adds it to the recent-files list, and may leave the file open. Users should see a clear error dialog, and a failed save or open should not become the current or recent file. A few smaller editor faults should be fixed at the same time.

Right now `importFile` and `exportFile` are void. Each wraps its work in a try/catch that only writes to the console. The callers `itemSaveAs_actionPerformed`, `itemOpen_actionPerformed` and the recent-file handler `itemFile_actionPerformed` all go on after the call as if it worked. They set `currentFileName` and `currentDirName` and call `addLastReport`. So a failed save leaves the user believing the report is stored under the new name, and a failed open puts a broken file on the recent list. Both methods also declare their reader or writer inside the try. When an exception hits partway through, the stream is never closed, which probably keeps the file locked.

I'll have both methods return a bool and show a MessageBox from inside the catch. The titles will be "Open report" and "Save report", and the message will name the file and the error. Putting the dialog in the import/export methods, not in each caller, means all three entry points behave the same. It also means a test can look for one title. The stream moves outside the try so the catch can close it. For the writer, the close goes in its own try, so a second failure while flushing cannot hide the first. The per-object export in the other panel file now rethrows, so an object that fails to write reaches `exportFile` and counts as a failed save.

On the caller side, Save As returns early when the save fails, so the current name, directory and recent list stay as they were. For open, the report has already been replaced by the time parsing fails, so the old name would be wrong too. I set `currentFileName` to "" on failure but still record the directory, which keeps the next file dialog in the right place. `updateAreas` still runs after a failed import so the panel shows whatever part was loaded.

The small faults. `createNewArea` computes `(int)h*resolution`, which casts to int before multiplying. That drops the fractional part of the height in centimetres, so the area comes out smaller than its stored height. The fix is to put the cast around the whole product. In `itemNewArea_actionPerformed` and `itemGroup_actionPerformed`, selecting the page footer or background makes the code use `footerArea` as the insertion anchor, even when no report footer exists. I'll fall back to `footerPageArea` when `footerArea` is not in `areas`, and then to null. Null probably means append; I should check how the insertion code treats it. The constructor closes the splash directly. The splash probably runs on its own thread, so when its handle exists I'll close it through `Invoke`.

The settings form gets the same change of surfacing errors in a dialog, so problems there are no longer console-only.

The tests should pin down these behaviours. Saving onto a path where a directory named like the target `.rep` already exists must show the "Save report" dialog and leave `currentFileName` empty. This probably goes through Save As, since no name is set yet. Opening a file that refers to an unknown `RVOBJECT` must show "Open report" and also leave the name empty. Adding a detail area while "Page Footer" is selected, with no report footer present, must insert it before "Page Footer" and keep "Background" last.